In the manifest list handler, the static sort mode and the "manifests for" mode are set with bare zeros. Readers have to guess what 0 means, and a reordering of the constants would quietly change behaviour. These fields should start from the named modes they stand for, so the intent is plain and stays correct.

Today `sortOrder` starts at 0. Its doc comment says it is either SORT_MANIFEST (keep stored order) or SORT_DATE (insert by parsed ship date), so the zero probably means SORT_MANIFEST. `manifestsFor` is set to 0 in both the constructor and `loadStateInput`, each time next to `driverOrRoute = appData.DriverID`. That pairing suggests 0 means "manifests for a driver ID". ApplicationData has a MANIFESTS_FOR_DRIVER_ID constant for that. This is the same cleanup the related files get, where bare platform numbers and persistence-store modes give way to ApplicationData constants. I still need to confirm that SORT_MANIFEST and MANIFESTS_FOR_DRIVER_ID really equal 0, so the behaviour does not change.

I keep the existing fields and their static and instance scope and only swap the literals. `loadStateInput` still resets to the driver default before it reads the object array, so the fallback when no state input is given stays the same. A test should check that a new handler, and a handler whose `loadStateInput` gets a non-array input, both report driver-ID mode with the current DriverID, and that the default sort keeps manifest order.